The level-complete popup is hard to read. In the handler that runs when the picture animation finishes, and in the next-button handler, intermediate results sit in opaque locals called num, num2, flag, flag2 and flag3, and the nested if/else blocks hide what is being clamped. The confetti coroutine also ends with a redundant explicit break. Please clean these methods up so the intent is obvious at a glance: clear names, flat conditions and no dead statements. Behavior must stay exactly the same, with the same clamping, fill mapping, unlocked override, tween timing, confetti delay and daily-reward condition.

In onPictureAnimationFinished, the pack's progress comes from progressionGetFillAmountPerPack and goes into a float named num. Two boolean locals then gate the clamping. If the value is below 1 and above 0.85 it is pinned to 0.85. Otherwise, if it is above 0 and below 0.2, it is raised to 0.2, inside a nested else block. The result is mapped onto the shape's min/max fill band into num2, which flag3 (packIsShapeUnlocked) overrides to 1, and num2 is tweened onto the Scrollbar size over one second. onNextButtonClicked stores its daily-roulette condition in flag before testing it. None of these names carries meaning, and the nesting makes the clamp look more complicated than it is.

I will rename num to fillPercentage and num2 to scrollBarFillPercentage, and put each condition straight into its if. The else-with-nested-if becomes an else-if. That keeps the logic identical because the two ranges are tested in the same order and remain mutually exclusive. A value of exactly 0, exactly 1, or 0.2 up to 0.85 inclusive is still left untouched, and the strict comparisons stay strict. In runConfettiAnimation the trailing yield break is redundant, because the iterator ends anyway after SetActive. I could also pull level.getLevelID() / 1000 and the shape ID into locals, since the expression repeats five times. That goes beyond naming, though, and could change how often those getters are called. I will leave the mapping expression as it is and keep this a pure rename-and-flatten.

Evaluation order is preserved. Each inlined boolean was computed immediately before its single use, so no call moves relative to another. The unlocked check still runs after the mapping, so the mapping's getters are still called even when the result is overwritten. Nothing outside this class needs to change, because every name I touch is a local.

A test should pin the clamp boundaries. Inputs 0.9 and 0.1 should map to 0.85 and 0.2. Inputs 0, 0.85, 0.2 and 1 should pass through unchanged. An unlocked shape should always tween to 1, and the tween should run from 0 over one second, with confetti after a one-second delay. The next button should open the daily reward only when the roulette is ready and the boards-played count is exactly 5.